The conveyor layout code in the play panel is cluttered with explicit conversions to double around counts, positions and row numbers in its size and position arithmetic. The extra parentheses make formulas such as the vertical place rows, the belt offset and the tile's point along the belt harder to read and review than they need to be. I want these expressions tidied so the layout maths reads plainly. Every computed size, offset and target position must stay exactly as it is today: nothing a player sees on the belt or at the places may move.

The layout code works out the conveyor and place geometry from a handful of doubles: tileSize, panelSize, tileSpacing, placeConveyorMargin, the conveyor's Width and Height, and conveyorYOffset. It mixes these with integers such as places.Count, tiles.Count, split, splitX, splitY and each object's Position. Every time an integer enters a formula it is wrapped in a (double) cast, and sometimes a whole integer subexpression is too, as in (double)(split - 1) and (double)(1 - splitX). None of these casts changes the result, because C# already promotes the integer to double as soon as it meets a double operand.

What matters is the order of evaluation, because that decides whether any step is done in integer arithmetic. In totalPlaceSize for the horizontal case, tileSize.Height * places.Count runs first and gives a double, so dividing by 2.0 stays in floating point. The vertical case needs more care. tileSize.Width * places.Count / split groups from the left, so the multiplication yields a double before the division by split, and no integer division can happen. I will keep that operand order on purpose. Writing places.Count / split first would quietly truncate whenever the count is odd and split is 2.

For (split - 1) and (1 - splitX), the subtraction runs in int and then multiplies a parenthesised double sum. That gives the same value as casting first, since these are small row indices. The same holds for split * (tileSize.Height + placeConveyorMargin), for GetData(obj).Position * tileSize.Height, and for splitY * tileSize.Width. Each has a double partner in the same multiplication.

The belt target is the subtle one. It computes (GetData(tile).Position - theConveyor.TileOffset) * tileSpacing + screenOffset and passes the result to ModPosition. TileOffset is probably a double, since the belt scrolls smoothly, and in that case the subtraction is already floating point. I still need to check its declared type. If it turned out to be an integer, dropping the cast would make the subtraction integral. The value would still be the same for realistic magnitudes, and the multiplication by tileSpacing would still produce a double, so the target would not change. I also need to confirm that Position on the place and tile data is an integer or double type and not something with a custom operator.

I am not adding helper variables or pulling the formulas into named methods. The aim is readability with no change in behaviour, and keeping each expression in place keeps the review to a side-by-side check of each formula. I will leave the redundant parentheses around theConveyor alone for now, so the change stays narrowly about the numeric casts.

A test should pin down the outputs for a few configurations. These are a horizontal layout with an odd number of places, and vertical layouts with split 1 and split 2 and an odd place count. For each it should check totalPlaceSize, the conveyor Width and Height, conveyorYOffset, the TargetPosition of places on both sides and both rows, beltLength, and belt targets for tiles at several TileOffset values, including fractional ones. The expected values should be the ones the current code produces. If any of them differ after the tidy-up, an integer division or truncation has crept in.